The updater can leave users with no file at all. If a download fails or is cut off because of network trouble, a bad URL or a server error, the old copy is already gone and only a missing or partial file is left. Files can also stay locked by processes that are still shutting down. An update should replace a file only after the new copy has downloaded in full, and otherwise keep the existing working version.

Today the tool kills the running processes without waiting for them to end. Then, for each fileName, it deletes the local replaceFile before calling client.DownloadFile straight onto that path. If DownloadFile throws inside the try, the old file is already deleted and the target path may hold only part of the download. The kill is asynchronous as well, so the delete or the write can hit a file the dying process still holds open. I'll add proc.WaitForExit() after each Kill so the handles are released before anything touches the files.

For the download I'll write to replaceFile + ".new". Only after that succeeds do I delete the old file and File.Move the new one into place, all inside the try. A failed download then leaves the original untouched. A leftover ".new" from an earlier failed run should probably be overwritten by DownloadFile, but that still needs a check. Delete-then-Move leaves a small window with no file. File.Replace would avoid it but fails when the target doesn't exist yet, so delete-then-move covers first installs too. A test should simulate a failed download and confirm the original file is unchanged.